When a program command allows only a plain numeric value (for example an ACC value stored at ten times its size), any value at or above the operation unit is shown as an empty string. It should display as the number itself, so large valid values stay readable.

GetOperationStr splits the value into a kind as p_nValue / D_OPE_UNIT and walks the allowed formats. When a format's key matches, it formats the remainder with CodeToStr against D_OPE_UNIT. If nothing matches, it returns "". A plain format has an empty key, so it probably only matches while the kind is zero. Once a numeric value reaches D_OPE_UNIT, the kind is nonzero, no format matches, and the value disappears.

I'll remember the range of the empty-key format during the loop. Only if no keyed format matched do I fall back to it, calling CodeToStr with long.MaxValue as the unit so the whole value is treated as the number. I take the decimals from the lower bound of that range, as the keyed path does. Keyed matches still win, and a list with no plain format still returns "". Tests should cover a plain format with a value above D_OPE_UNIT, a keyed match that takes priority, and the empty-result case. The reverse parse and the range checks may need the same treatment.